When a save file is loaded, the code that wires up black holes and wormholes uses the truncated locals `blackHoleBeh` and `wormholeBeh`. These are inconsistent with naming elsewhere and harder to read. Give them full, descriptive names. Loading behaviour must not change.

When a saved object's `PrefabName` is "Black Hole" or "Wormhole", the loader fetches the matching behaviour component from the body. If the component is present, it assigns `sceneController` to it. It then sets `collisionHandler.AllowCollisionsObject` to false. The logic is fine. The problem is the abbreviated local names, `blackHoleBeh` and `wormholeBeh`, which read poorly and don't match the full-word naming used for the component types themselves. I'm renaming them to `blackHoleBehaviour` and `wormholeBehaviour`, using the type names in camel case. That keeps the two branches parallel and self-explanatory.

I'm not merging the two branches into a shared helper, even though they look alike. They use different component types, and a pure rename keeps the work small and easy to review. Both locals are scoped inside their own if blocks, so the new names can't clash with anything. The null checks stay exactly as they are. No test should need to change. A load of a save containing both prefabs should still wire up the scene controller and disable collisions.